Saving and reopening a project has no check that its cassonetti (shutter boxes) come back. Reopening goes through ApriAsync, which re-reads them on a thread-pool thread, and a failure there would go unnoticed. The round-trip test should show a reopened project keeps its cassonetto with the right description.

The round-trip test in PontiTests opens iris.mdb and builds a project from it. It takes a ponte from Modello(cnn, "R", 15) and adds a wall with cappotto, a window and the Milano climate. It then checks what comes back on the reopened project, `aperto`. Its Cassonetti list stays empty, so reopening never has to re-read a cassonetto. That re-read happens on a pool thread inside ApriAsync, not on the test's own thread. Anything there that depends on the thread, such as database access or shared state, is probably never exercised today.

I add one cassonetto, Modello(cnn, "SB", 101), inside the existing Using block, because Modello needs the open connection. I extend this test rather than writing a new one, since it already builds and reopens a full project. The check is that `aperto.Cassonetti.Single.Descr` equals "SB1". Single also catches a missing or duplicated entry. If the test fails, the code that reads cassonetti during ApriAsync still needs a look.